This file still calls the date and string helpers as extension methods, DateTime.Now.DateTimeSortable() and status.ColonConCat(desc). It should call SysFormat and SysString the same way the rest of the data layer now does, so the helper usage is consistent across files. What gets logged must not change.

This file uses two helpers through extension syntax. The session-start line that overwrites Filename gets its sortable timestamp from DateTime.Now.DateTimeSortable(). The progress status text is built with status.ColonConCat(desc). Elsewhere in the data layer, calls such as catSel.WildcardMatch are becoming static calls on SysString. I want this file to match, so I am calling SysFormat.DateTimeSortable(DateTime.Now) and SysString.ColonConCat(status, desc) directly. I am not keeping the extension form locally, because that would leave the inconsistency in place.

The order of the arguments matters. The receiver has to become the first parameter. For ColonConCat that means status comes first and desc second, so the joined text keeps its order. The static helpers probably behave like the extension forms did, but I still need to check that in SysFormat and SysString. A test should check two things: that the session line still carries the same sortable timestamp format, and that the succeeded and failed status strings still come out as status followed by desc.